The Map screen code, and the other map-screen files like it, reach the animation helper through a root-namespace `global::Toolbox` reference. That breaks now that the project's toolbox lives in the `Match` namespace and stale web-API usings are being dropped. Calls that attach the reward icon's blender animation should resolve to the `Match` toolbox, so the map screens build and behave as before.

Each reward-status branch here finds the "Char" node and calls `global::Toolbox.AttachSimpleAnimationBlender(icon, 7)`. The `global::` prefix forces lookup of a `Toolbox` type in the root namespace. The helper is probably expected under `Match` now, since other files gain a `Toolbox = Match.Toolbox` alias and drop `ReactiveWeb.Toolbox` and `BigFishTV` usings. So the qualified name probably no longer binds to the right type, or becomes ambiguous. Inside `namespace Match.ScreensAndDialogs.Map`, a plain `Toolbox` resolves through the enclosing `Match` namespace before the root namespace, so dropping the prefix picks up `Match.Toolbox` without adding anything to this file.

I could add `global::Match.Toolbox` explicitly. The shorter form matches the sibling map files, though, which get the identical edit, and the Map file that has `using` directives inside the namespace gets the alias. I still need to check that no other type named `Toolbox` is visible in `Match.ScreensAndDialogs` or `Match.ScreensAndDialogs.Map`, because that would shadow it. The argument 7 and the `Status.Reward` guard stay unchanged. A test should check that a reward-status node still gets its blender attached.